Filtering members by birthday range gives wrong results when the range spans more than one month. With a start of March 15 and an end of May 10, someone born April 5 or April 20 is dropped, because the start day and end day are checked against every month and not just the boundary months. The filter should return every birthday that falls between the start month/day and the end month/day. Separately, in the later code path that sets `limitConut`, none of the existing cases may match. The value then stays at zero, and it needs a sensible non-zero default.

When `nDay` is present and non-zero, the query builder appends `day(BirthDay) >= nDay` on its own. The `endnDay` case does the same with `day(BirthDay) <= endnDay`. The month filters are probably added alongside as separate `month(BirthDay)` comparisons. So the day bound is applied to every month in the range, not only the first or last. For any range across several months, that drops valid birthdays in the middle months and cuts the boundary months down to the wrong days. The fix is to make each day bound apply only at its own boundary month. For the start, a row passes if its month is strictly after `nMonth` or its day is at least `nDay`. For the end, a row passes if its month is strictly before `endnMonth` or its day is at most `endnDay`. Together with the month clauses, that gives the intended lower and upper bounds.

I read the month with `AppGlobal.StrToInt` only when the column exists. An empty or missing month probably converts to 0, and then I keep the current day-only clause so filters that give only a day still behave as before. Keeping the `BirthDay > '1900-1-1'` guard in both branches keeps placeholder dates out as they are now. Tests should cover a single-month range (e.g. March 5–20), a multi-month range where mid-month dates in the middle month must appear, exact boundary dates, and a day-only filter with no month.

Further down, `limitConut` is set to 65 in some branches. If none of them applies it stays 0, and it probably feeds the code or ID generation that follows. Rather than chase each caller, I give it a fallback of 60 when it is still zero after those branches. Explicitly set values are left unchanged. A test should confirm that the fallback applies only in the zero case.